The tournament wizard still refers to gender and global-preference enum members by their old names (TPPGender.Men/Women, TPPGlobalIntegerPreferences.PrefLastTournament, PrefLastTeeMen and similar). These probably no longer match the business layer's current enum names, so the UI likely fails to build. The wizard should compile against the current names and keep its behaviour: remember the last tournament and, from the first round, the tees and sides for the genders that tournament covers.

When the wizard finishes with a tournament, it stores the tournament's TournamentID as the last tournament. It then reads Rounds(0), which assumes at least one round exists. Unless the gender is Women, it stores the men's CourseTeeID and SideMen. Unless the gender is Men, it stores the women's tee and SideWomen. So a mixed tournament records both sets, and a single-gender one records only its own. That logic is right. The problem is that the enum members it names appear to have been renamed in the business layer: TPPGender now uses Male and Female, and the integer preferences are probably LastTournamentID, LastTeeIDMen, LastTeeSideMen, LastTeeIDWomen and LastTeeSideWomen.

I could add obsolete aliases to the enums to avoid touching the UI. That would leave two names for each value and keep the confusion going, so I will update the references instead. The same renaming reaches other forms too. frmTournament has its gender combo, GetFirstTee calls and the League round type. frmTeamGroupManagement has Both becoming Mixed, the USGA difference properties and the round lookup by ID. frmCustomInput has the player import preference and the default resolution. I will handle each at its own call site.

One thing still needs a look. If preferences are persisted by enum member name rather than by numeric value, the rename could orphan values users already have stored. A test should finish the wizard once each for a Male, a Female and a Mixed tournament. It should check that only the matching tee and side preferences are written, and that the last-tournament ID is stored every time.